The region labels in this calculation class name issue-tracker tickets ("Issue #605", "Issue #472", "Issue #810") instead of saying what the code does. One closing label also doesn't match its opening label. Readers folding or navigating the file can't tell what each section is for. Each region should carry a short descriptive Croatian title, and every opening label should match its closing label.

The class groups its methods into #region blocks. Three of these are named after ticket numbers. Issue #605 wraps the code that refreshes the internal tables used by the HTML report. Issue #472 covers report restructuring, such as GetKarakteristikeMaterijalaTable. Issue #810 starts at GetLstICColumns and covers the auxiliary calculation. The #810 block opens as "preuređivanje pomoćnog proračuna" but closes as "usmeni proračun crateža", so its two labels already disagree. Ticket numbers mean nothing without the tracker. The existing inline comment "Osvježavanje svih internih tablica" already describes the first block, so I can reuse that wording for its label.

I'll rename each region to a purely descriptive title and update the matching #endregion text. For #472 and #605 that means the same title at both ends. For #810 I'll keep the closing label's own wording, "Usmeni proračun crateža", minus the ticket number, since I'm not sure which of the two wordings is right. That block may need a second look. Region labels are ignored by the compiler, so behaviour doesn't change and no test is needed beyond a clean build. I should still search the file for any other "Issue #" regions I might have missed.